Test code repeats itself. A test that needs a property set for an action it builds by hand copies, loop and all, the bag-filling code that the shared test build helper already uses to run actions. The tests should share one way of turning name/value pairs into a property bag. That keeps them short and consistent.

Right now the DeleteApplication test makes a PropertyBag by hand with UseWebsiteIndex, WebsiteIndex set to "%Index%" and Path "/api". It then loops over Server to add the connection entries and assigns the result to delete.Properties. The build helper's Run method has the same loop inline. It fills a new PropertyBag from its (Name, Value) tuples and passes the bag to Host.Run. I plan to pull that loop out into a public static Bag method on the build class and have Run call it. The test can then call Build.Bag, passing Server concatenated with its three extra tuples. This needs System.Linq's Concat and ToArray, so I should check the test file already imports it.

One edge case matters. In the current test the explicit keys go in first and the Server entries after, so on a clash Server wins. With the concatenation, Server goes first and later tuples overwrite it, which reverses precedence. Server probably holds only connection settings, but I should confirm that. The test should still show that validation passes when Index is "1" and the step fails when it becomes "none".